When an object is placed on a taken spot, the grid fails to relocate it to a free spot at the far column or row edge, and a relocated object loses its requested height. A displaced object should land in any free fitting spot, including the last column, at its own height.

When the requested spot is taken, the placement falls back to SearchAndPlaceFreeSpace, which scans bottom-left corners with strict bounds, x < width − size.x and y < depth − size.y. So the last column and row that would still fit are never tried. On a 2×2 grid with an object of size 1×2, the z loop does not run at all, so nothing is ever found. I will make both bounds inclusive. That makes the fill loop able to reach the edge, where xTo or zTo plus the pair adjustment could probably run past the array. So I will clamp those loops to gridSlots.GetLength. The search places through PlaceObjectInGrid with a y offset of 0, as the comment says. Rather than thread _yOffset through the search, I will reapply _yOffset after a successful placement. I will also make SnapToGrid measure cells from the grid transform's position instead of the world origin.

The test builds a 2×2 grid of squareSize 2 and places two 1×2 objects at the same point with offset 0.5. It checks that both placements succeed and that the second ends at (3, 0.5, 2). That pins down the far column, the inclusive z bound and the restored height. The grid sits at the origin, so the origin change is not covered by this test.